The ticket view model decides what to show and how to map incoming rows using bare numbers. Permission checks use 23 and 27, and the field switch uses 107, 149, 49 and 65 for priority, requestor, location and department. Readers must rely on comments to know what these mean, and the same numbers repeat in other view models. I want these lookups to use named identifiers, so the intent is clear and typos are harder to make. Behaviour must not change.

Right now, when the page receives a "ticketId" parameter, `AddNoteIsVisible` and `AddAssignmentIsVisible` are set from `PermissionDBHelper.Instance.GetPermission(23)` and `GetPermission(27)`, reading `.Result.CanCreate` synchronously. In the row-mapping switch, cases 107, 149, 49 and 65 fill the priority, requestor, location and department selections from `rowData.fkvalue` and `rowData.value`. Only comments explain the numbers. Nothing is broken. The problem is that a wrong digit would compile and quietly map the wrong field or check the wrong permission.

I'll use named members in their place. For the switch, a `case` label has to be a compile-time constant. Casting enum members such as `(int)FieldSequeceEnum.Ticket_Priority` meets that, and the `switch` stays on the integer field sequence. The enum name's spelling is unclear, but I'll keep it as it is. For permissions, I'll pass `PermissionId.TicketNotesView` and `PermissionId.AssignmentsView` straight to `GetPermission`. I still need to check that `PermissionId` is an int constant holder, or that an overload accepts it. The assignment view model is moving from 26 to `(int)PermissionFeatures.Assignment_Notes`, so the two styles differ. I may align them later. I'm leaving the blocking `.Result` calls alone, because this work is only about naming.

The key risk is a value mismatch. Each name must resolve to exactly the number it replaces: 23, 27, 107, 149, 49 and 65. A test should confirm those values, and that the note and assignment buttons follow the same permissions' `CanCreate`. It should also confirm that rows with each of those field sequences still set `SelectedRequestor`, `SelectedLocation` and `SelectedDepartment`, plus the priority and technician assignment, as before.